The SMART health view labels lifetime writes and reads by where each value came from, but the " (GPL)" suffix is keyed to a data-source enum member that no longer matches the extension's names. The suffix should again appear whenever a value comes from the device statistics log.

The writes and reads sections each map `writesResult.Source` or `readsResult.Source` to a suffix through a switch. One arm matches `SmartHealthInfoExtensions.DataSources.GenericLog` and gives " (GPL)". A second matches `SmartAttribute` and gives " (Attribute)". A discard arm gives an empty string. Other files in this change are being updated for renamed enum members elsewhere, such as AttributeTypes and WarningTypes. The member that marks values taken from the device statistics log is probably now `DeviceStatisticsLog`, so this arm has to follow, or the file will not compile. The label text " (GPL)" stays as it is, because users see only that suffix.

I am switching both arms to the new name rather than folding the case into the discard arm. Falling through would silently drop the suffix for log-sourced values. A test should pin down that a log-sourced result gives " (GPL)", an attribute-sourced result gives " (Attribute)", and any other source gives no suffix, for both reads and writes. I still need to check for other uses of the old name in the project.